The live preview sometimes breaks or throws when new frames arrive. The preview image is locked, marked dirty and rebound from a worker thread, but a WPF image can only be touched on the thread that owns it. The refresh after a lost back buffer has the same fault. Separately, saving a snapshot leaks the native frame whenever the save to file throws. We want every preview surface update to happen on the image's own thread, so frames keep displaying after a lost surface. We also want a failed snapshot to release its frame the same way a successful one does.

Today the frame handler runs off the UI thread. Under the surfaceSync lock it calls previewImage.Lock and then AddDirtyRect over the full PixelWidth by PixelHeight. If AddDirtyRect throws, it falls back to SetBackBuffer with pSavedSurfaceIUnk and IsSoftwareFallbackEnabled, and then it calls Unlock. previewImage is a D3DImage, a dispatcher object, so every one of those calls must come from its owning thread. The path that handles a lost surface calls RefreshPreview directly inside a try/catch on the same worker thread. The comment I'm adding there says the image can be locked only on its own thread, as in StopCoreAsync, so I'll check that this call site should follow the same pattern. As things stand, these calls probably throw a cross-thread exception, or at best behave unpredictably.

The fix is to wrap the whole lock, dirty-rect and rebind block in dispatcher.Invoke, and to call dispatcher.Invoke(RefreshPreview) on the recovery path. I'm using Invoke and not BeginInvoke because the code after the block reads isPreviewing and continues in order. A synchronous hop keeps that order, and it stops frames from queuing up on the UI thread. I'm keeping the surfaceSync lock inside the delegate rather than dropping it, because other code probably also takes it around the surface pointer. The existing error handling stays as it is: if Lock fails, it logs and returns. If SetBackBuffer fails, it logs, unlocks and returns. Those returns now only leave the lambda, not the handler. So the isPreviewing check that follows now runs even when a frame is skipped, and I need to make sure that is harmless. The RefreshPreview call keeps its surrounding catch, so exceptions thrown by the marshalled call still land there.

There is a deadlock risk to check. If the UI thread ever waits on the worker thread while that worker is blocked in Invoke, everything stops. Shutdown paths that wait for the capture loop need a look.

The snapshot method calls ObjectFrameGet, then FrameVideoSaveToFile, then FrameRelease and Marshal.ReleaseComObject. If the save throws, the outer catch returns without releasing anything, which leaks the native frame and its COM reference. Moving both releases into a finally block around the save fixes this, and the method still returns true on success and falls into the catch on failure. Tests should check three things. A throwing save still releases the frame exactly once. Surface updates happen on the dispatcher thread, for example by asserting CheckAccess inside a fake image, or by confirming that no InvalidOperationException is raised. A failed Lock skips only that one frame.